The skill code spells out namespace prefixes it does not need, such as Game.SkillManager and Game.SkillProtoClient, while other references in the same code use bare names. The wanted outcome is consistent short type names across the client, with behavior unchanged, so the code reads uniformly.

In this file, the cooldown handling around skill_ID calls Game.SkillManager.Instance.GetSkillProto(skillId). Later, next to InitNewSkill, the result is declared as Game.SkillProtoClient, even though the same statement already reaches the manager through Singleton<SkillManager> with no prefix. SkillManager therefore already resolves unqualified here, so the Game. prefix on it adds nothing. I am dropping both prefixes so the two lookups read alike. The other route would be to qualify every reference fully, which is noisier and goes against how most of the code is written.

For the bare SkillProtoClient, I still need to confirm that the file's usings bring in the right namespace, probably Game. I also need to check that no type named SkillProtoClient or SkillManager exists in PelnoTra or in another imported namespace. If one does, the name becomes ambiguous or binds to the wrong type, and that would break the build. Other files in the client are getting the same cleanup, for example Common.MsgType and PelnoTra.LifeSkillManager. The check is a clean compile. Skill cooldown and transform-skill handling should behave exactly as before.